Diagrams converted from an EA model reach the UML facade incomplete. A diagram object does not say which element it shows, and a diagram link does not say which connector it shows. Nodes have no readable bounds, and a missing hyperlink comes through as nothing at all instead of an empty value. Relationships are also only loosely tied to their ends, so when a model view removes an element, the relationships attached to it stay behind pointing at nothing. The facade should see diagram contents and relationship ends the way it expects, so that views and merges behave correctly.

Today the converter builds each intermediate object's out-references from the source repository. It renames the diagram-owner references to the containment name. It then expands each connector's source and target reference into the names the facade reads, while keeping the original reference as well. Every one of these expanded references is created plainly, with no constraint. Diagram rows get nothing beyond that. For t_diagram only the diagram type is copied into meta info. A t_diagramobjects row keeps EA's column names for its rectangle, and its Hyperlink column passes through only when it has a value.

So the facade has three gaps. It has no reference under the name it uses for "the element this node shows" or "the connector this link shows". It has no node bounds under the names it reads. And it cannot tell that a relationship depends on its ends. That last gap is why removing an element in a model view leaves orphaned relationships.

I'll keep the fixes inside the existing reference pipeline rather than add a separate pass. In the first Select, references whose group name is the object-table reference or "ObjectId" are renamed to "Element", next to the diagram-owner rename. Those group names don't collide with the connector-end keys, so the later SelectMany is unaffected. Inside the connector-end expansion, the containment name stays a plain reference, and only the Source and Target names get ReferenceConstraints.Strong. Making ownership strong would be wrong: a relationship is owned by its source, and that ownership is expressed separately from "needs both ends". The original Uml2_Source and Uml2_Target references are still appended unchanged. For bounds, a small map from facade names (Left, Top, Right, Bottom) to the t_diagramobjects rect columns keeps the mapping declarative. I'll apply it only when the table is t_diagramobjects.

There are edge cases. Hyperlink is defaulted to an empty string because the facade reads it as always present, and the trailing loop skips empty values. The bounds, by contrast, are copied as GetProperty returns them, so a missing rect column would set a null. That probably never happens for real rows, but it is worth a look. I also need to check whether the rect columns still pass through under their EA names via the unused-column loop, and whether that matters to anyone. Renaming the diagram-element references drops the original group name. Any other code that looks these references up under Constants.EATable_Object or "ObjectId" for diagram rows needs checking.

Tests need models with diagram rows and connectors whose GUIDs are inserted safely. The test helpers in the model and merge-job tests therefore move to parameterized SQL with named values. A test should pin down four things: a diagram object's Element reference resolves to its t_object, and a diagram link's resolves to its connector; a node reports Left/Top/Right/Bottom equal to its rect columns and an empty Hyperlink when the row has none; deleting an element in a view also removes a connector that has it as source or target; and removing the connector does not take its source element with it.